Two public helpers in the e-mail functions class, `_loadLocalEMails` and `_getLocalEMails`, take a parameter named `eMailFilePath`. Both actually expect a directory, which they scan for .eml files. The name leads callers and readers to pass a single file path. Because `_loadLocalEMails` first checks `Directory.Exists`, a file path would quietly yield an empty list. The parameter name should say that a folder is expected, and behaviour should stay exactly as it is.

Both methods treat their string argument only as a directory. `_loadLocalEMails` checks that the string is non-empty and that `Directory.Exists` is true, builds a `DirectoryInfo`, and collects `*.eml` files with `SearchOption.AllDirectories`. `_getLocalEMails` builds a `DirectoryInfo` directly and uses `SearchOption.TopDirectoryOnly`. Neither method ever opens the argument as a file. The parameter name `eMailFilePath` is simply misleading, and the summary comment on `_loadLocalEMails` already says "below the given folder".

The fix is a rename to `eMailFolderPath` in both signatures and at every use inside the bodies. I am not adding a guard that accepts a file path and takes its parent folder. That would change behaviour and go beyond clarifying intent. I am also not making the two methods use the same search depth. The recursive versus top-level difference looks deliberate, though I can't confirm that from these lines, so it stays as it is.

Positional callers are unaffected. C# callers that use named arguments, such as `eMailFilePath: ...`, would break, so I still need to search the project for those and update them. XML doc `param` tags that mention the old name would also need updating, but none appear in the summaries here. No test is needed for a rename. A build is enough to catch any named-argument call site I miss.